The local variable that holds the long-term overtime read window has a misspelled, unclear name, `reaLoadWindow`. It should get a clear name that says it counts hours, so the window calculation is easier to read and maintain. Behavior must stay exactly the same.

Right now the code computes the read window as the whole hours from `loadReadFromDate` up to `DateTime.Now`. The start date is today minus `LongTermOvertimeInDays + 1` days. The result lands in an int called `reaLoadWindow` and is passed to `m_overtimeMatcher.LoadReadsFromLongTermZone` along with the zone name. The name looks like a typo of "read load window", and it doesn't say the unit. The comment above the line has to explain that the value is in hours (the 110-hour example).

I'm renaming it to `loadWindowHours`, which puts the unit in the name, and updating its one use in the call. This is a local rename only. The calculation, the truncating int cast, and the later `LoadReads` call stay untouched, so no edge cases change. Nothing outside this block refers to the local, so nothing else has to change. Existing tests of the overtime loading should still pass, and no new test is needed for a rename.